A build that is blocked as expired still navigates when fast travel or image import is triggered, replacing the "update required" screen with a real page. Once the app is blocked, these entry points should do nothing, so the user stays on the block screen.

Right now `FastTravelTo` branches straight on the page name and calls `App.Instance.LoadMainPage()` or the other loaders. `ImportImage` falls back to `FastTravelTo(nameof(ImageCaptureMapPage))` when the current page isn't a map page. Neither of them looks at `App.Instance.IsExpired`. The version check sets that flag and swaps `MainPage` for the block page, and these calls then overwrite it. The App side now also sets `IsExpired` for an `Unknown` status, so the same guard has to cover that case.

I'll return early at the top of both methods when `IsExpired` is set. That's quiet, with no throw, so the block page stays put. It does mean a blocked build no longer throws for an unknown page name, which I'll note in the summary. Guarding `ImportImage` separately matters because it can also act on an already-open map page without going through `FastTravelTo`. The test should fast-travel after expiry and assert that the current page is not `ImageCaptureMapPage`.